Progress events for a generation job can arrive on another thread while the job is still starting. An event can slip between assigning the job id and replaying the buffered events, so it gets dropped or handled out of order. Every early event should be delivered exactly once and in order.

Right now the event callback checks `_generationJob is null` and either adds the value to `pending` or calls `Handle`. Meanwhile, the start path assigns `_generationJob` straight from `StartJobAsync` and then replays and clears `pending`. None of this is synchronized. A callback on another thread can read null after the assignment has begun and call `pending.Add` while the foreach is enumerating, which can throw or lose the value. Another event can see the new id and call `Handle` before the older buffered events are replayed, so events go out of order. `List` is also not thread-safe on its own.

I'll lock on `pending` in the callback. In the start path I'll put the `StartJobAsync` result in a local. Then, inside the same lock, I'll assign `_generationJob`, replay the buffer and clear it. That way the null check and the switch-over happen as one step. I assign the field only inside the lock, not before it, because assigning first would reopen the gap. Holding a lock across `StartJobAsync` is not possible because of the await, and there is no need to. Calling `Handle` under the lock is probably fine as long as it doesn't re-enter the callback, but I still need to check that. A test should fire events concurrently with job start and check that each is handled once, in the order it was sent.